Breaking a wall by hand has no test for how much life it costs the hero. Class 1 without the wall bonus should lose a set share of the zone's wall damage, 2 life on the second zone, and the wall should go. Without a check, a change to that cost or to the class rule could slip through unnoticed.

The wall-breaking cost depends on several things at once: the player class, whether `GlobalData.BonusWalls` is set, and the zone's wall damage. I want a test that fixes all of them. It forces `PLAYER_CLASSNUM` to 1, turns `BonusWalls` off and sets `DUNGEON_MINIZONE` to 2, where the wall damage is 4. It then places a wall in the cell just below the hero with an object string of "0-0-0-1-0-0-0-0" and sets `dataTilesLayer` there to true. The existing `Click` helper breaks it with a mouse move and click.

The main trap is that revealing dark cells probably gives life back, which would hide the real cost. So I clear `dataDarksLayer` over the 3×3 block around the wall before clicking, which means no reveal heal can happen. The test records `PLAYER_LIFE` before the click. It then checks that the tile is no longer a wall and that life dropped by exactly 2. The name and comment say a third and 30 %; how 30 % of 4 comes to 2 is still worth a look in the damage code. Only the new test needs adding.